The sound manager is hard to read. The list of sound names in GetAllSoundNames is built in a variable called "t", and the WAV loading code keeps the format, size and frequency in variables called "a", "b" and "c". A reader has to recall the parameter order of the OpenAL/ALUT calls to follow what is passed where. Please give these values descriptive names. Behaviour must stay exactly the same.

GetAllSoundNames builds an ArrayList named t. It sizes it to the buffer key count plus one, adds "None", adds every key, sorts the list and returns it as a string array. In the loader, Alut.alutLoadWAVFile fills a, data, b, c and loop. Those values are then passed to Al.alBufferData and to Alut.alutUnloadWAV. By where a, b and c sit in those calls, they are the format, the size and the frequency. That is the usual order for these functions. I should still check it against the binding's signatures, so that the new names don't mislead anyone.

I'll rename t to names, and a, b, c to format, size and frequency. loop already says what it is, so it stays. This is a rename only. The values keep their types, their starting values of zero and their places in the ref arguments, so the data flow does not change. I'm not changing anything else, such as moving to a generic list or reworking the error handling, so the change stays easy to review. The variables are local and nothing else edits this file, so no other code is affected. A test can check that the sorted name list, including "None", is the same as before, and that the WAV files still load into buffers under their lowercased names without extension.